When the player has fully researched damage or armor, the game list gains a new entry for that item every time the tiles are drawn. The list fills with duplicates. Each item should be listed once, at the point the buttons are rebuilt, while the tile itself still draws on every pass.

In this drawing routine, the branches for p.iDamageResearched == 3 and p.iArmorResearched == 3 each call lst_Game.Items.Add unconditionally. They use the loot type's name and an image index offset past the PT, UT and TCT images. Drawing runs repeatedly, so every redraw appends another copy of the entry. The lines right after AddTile48 already gate AddButton on RemoveTC, and that flag is the signal that the buttons and their matching list entries are being rebuilt. Guarding the list add with the same RemoveTC check keeps the list entry in step with its button. I prefer that to searching the list for an existing name before adding, because the button rebuild is probably where the list gets cleared. The flag is also what the surrounding code already uses for this. AddTile48 stays unconditional, so the tile keeps drawing on every pass. I update the comment to match.

I should check that lst_Game really is cleared whenever RemoveTC is true. If it isn't, entries would still pile up, just more slowly. A test should draw several times without RemoveTC and confirm the list count stays put. Then it should rebuild with RemoveTC set and confirm each researched item appears exactly once.